Code that builds and checks OLED pages needs to tell weather, input-device, motion and preset pages apart from normal pages by their type number, but no such values exist yet. Each needs a fixed value that cannot be mistaken for a kind of page this table already uses.

OLEDPage.Type is a plain int. This table already uses 0 for its first and extra pages and 1 to 4 for its sensor, audio, alarm and sensor-settings pages. Nothing in the project gives numbers to weather, input-device, motion or preset pages, yet code that creates or sorts pages probably expects to refer to them by name. If I choose these numbers freely, one could land on 1 to 4 and be read as a sensor or alarm page. So I give Normal the existing 0 and put the four new kinds just past the used range, at 5 to 8. The enum for clock-line types uses the same approach.

I use int constants in a small static class nested in OLEDTable rather than an enum. Type stays an int, so callers can compare against the constants without casts, and nothing that reads or writes Type has to change. A comment records why the values were chosen, so nobody later renumbers them into the taken range. Every caller that still compares Type to bare numbers needs a look, to check it now uses the names. A test should check that the five values are all different, that none of the new ones falls in 1 to 4, and that Normal stays 0.